The job entity's properties for location, required documents and company address spell out the full namespace path of their address and document types. The lines are long and hard to scan. Sibling entities such as the profile and the certificate classes have the same problem. I want these declarations to use the short type names, like the other properties in the class, while still binding to exactly the same types. There should be no change in shape or serialization, and no ambiguity with similarly named types in the ObvaRen common models namespace.

In this job entity, Location and CompanyAddress are declared with the fully qualified Dalsalix.Zalvalor.Entities.PrimaryEntities.GarneRa.Common.Models.RmwAddress, and RequiredDocuments with the fully qualified RmwDocument array. The file already imports ObvaRen.Entities.Series.Two.PrimaryEntities.GarneRa.Common.Models, which probably has its own RmwAddress and RmwDocument. That is likely why the qualification was written out at all: a plain using for the Dalsalix namespace would make the short names ambiguous and break the build. Other properties such as RmwLanguage, RmwRegion and RmwFieldOfWork come through the existing import unqualified.

The clean fix is a using alias for each conflicting type. An alias binds RmwAddress and RmwDocument to the Dalsalix definitions explicitly, and within this file it takes precedence over the types brought in by the namespace import. The property declarations can then shrink to the short names without changing what they resolve to. Adding a plain namespace import would reintroduce the ambiguity, so I am not doing that. Every other ObvaRen type that the file uses through the existing import keeps resolving as before.

The same pattern applies across the sibling entities. The profile entity needs aliases for RmwAddress, RmwDocument, RmwWorkExperience and RmwEducationalQualification. The certificate classes alias QuavevoDocument, and in one case BcApplicantInfo, to the ObvaRen definitions. Nothing should change at runtime. A useful check is that the build passes, and that a serialization or reflection test confirms Location, CompanyAddress and RequiredDocuments still have the Dalsalix types.